The batch download of drawings (DownLoadTzwj, SelectDownLoadPath) has no test against the service. It reads the project's buildings first. Then, for each building, it reads the drawings of the chosen disciplines. From those columns it builds the local folder names and the download URLs. If a service query loses or renames one of those columns, for example while it is being moved to another database, the download breaks at runtime with nothing to catch it first. I want a service-level test that seeds a project, a building and a drawing. It should prove that both queries return every column the batch download reads, with the expected values.

The service test class already seeds rows and cleans them up by fixed IDs. It does this for the project T7000001, building 970101 and drawing 970201, and a test checks the drawing-list columns for those. The download path uses two different calls: ReadDtgcxxByXmid for the project's buildings, and ReadDownLoadTzxxBySczys for the drawings of the chosen disciplines. No test covers either call. The folder layout and URLs depend on the buildings' xmmc, bjbh, dtgcid and dtgcmc. They also depend on the drawings' xmid, TzNewFileName, TzFileName, sclc, TzFl, Sczy, Tzlb and Grade. A missing or renamed column would only show up when someone clicks download.

I could drive the WinForms download dialog itself, as the UI tests do for other features. But the dialog also picks folders and fetches files, and that is much harder to run in a test. So I'll stay at the service level, sign in through the existing SignIn helper, and check the columns the download logic reads. To keep it apart from the other tests, I'll use a new ID range in the 94xxxx series: project T9400001, building 940101, drawing 940201. I'll add three deletes to the shared cleanup so reruns start clean. The drawing needs Datastate 10 and Sczy_code '401' so the discipline filter, given new[] { "401" }, lcbz "1" and the type "施工图审查", returns it.

Each call should return exactly one row, so the test uses Assert.Single. Column values can come back with different CLR types, such as int, string or numeric, depending on the backend. Comparing ToString() values avoids failures that come only from type. Grade is never seeded, so the test expects "0". That is probably a default or computed value in the query, and I'll confirm it before relying on it. Column names are looked up in the exact case the download code uses, such as dtgcid and TzNewFileName. DataRow indexing ignores case, so this is about matching what the code reads, not about exact case in the schema.

The test should pin down two things. The building row carries the project name and number along with its own id and name. The drawing row carries every field the download needs to build its folders and URLs. A comment on the test should say which methods consume these columns, so a future failure points straight at the download feature.